The DVD editor component tests cover menus, chapters, the tool bar and menu buttons, but nothing checks the step where Edit Menu hands a menu's page to the title editor. Nothing checks either that the page's buttons line up with the menu's links. Please add coverage for three things. A DVD menu, opened as a document object, should rank as a perfect match for the title editor. The menu info's buttons should carry the menu links' render ids and sensible geometry. Looking a button up by its render id should find the right page link. While there, the test method names in this class should follow the usual PascalCase.

Right now the DVD editor component tests build a menu, fill the scene selection, insert buttons and run the tool bar model against them. No test follows a menu past the DVD editor. Edit Menu opens the menu's page in the title editor, and the menu overlay finds each button's link by the render id the page draws it with. If the editor factory stopped claiming menus, or if render ids and link indexes drifted apart, none of these tests would notice. The two existing test names also use underscores rather than PascalCase, so I'll rename them as part of the same pass.

I'll write one fact that sets up the same way as the tool bar test: AddMenu(0), FillSceneSelection(10), InsertButton(25). That gives two links on the page. For the hand-over I won't drive the DVD editor's Edit Menu command, since the DVD editor models can't load here. I'll ask TitleEditorModelFactory.GetRanking directly with an ObjectsInDocument built over the disc and the menu's ObjectId, and expect EditorModelRanking.PerfectMatch. That means pulling in the Api namespace and TitleEditorNS. The class summary should also say that a menu's page now goes to the title editor.

For the overlay side, I'll get IDVDInfo through PublicInterface, ask for GetMenuInfo with a fresh VideoFormat, and compare the buttons' RefIds with Links_GetRenderID(0) and (1) in order. I'll also check each button's geometry: left edge at or above zero, left below right, and bottom no more than one. Those bounds are what I expect for normalized coordinates, so they catch garbage without tying the test to exact layout. Then comes the reverse lookup. MenuRenderID_GetLink on the second button's RefId should succeed, and it should give the same link as Page_GetLinkUID(0, 1). The RefId needs a cast to uint both for the comparison and for the lookup.

The edge I care about is ordering. Checking the second button rather than the first catches an off-by-one between the render-id order and the link index. The title editor tests are gaining a player-based open, edit and save path of their own, so I'll keep this test to ranking and link mapping. I won't open the page's titler here.